The combo selection handler in the map screen, and the calculation-type block after it, are hard to read and review. Names say the wrong thing: the variable called Equipamento holds a sensor list, and UuidIntruduces is unclear. The sender is cast twice. Some locals are computed but never used, and there are null checks and null-forgiving marks that do nothing. I want this code tidied so that each name matches what it holds, the dead work is gone and the casts are simpler. What the user sees must not change: the same commands, combos, colours and legend text.

Combo_SelectionChanged pattern-matches the sender into VMComboBox and branches on VDescriptionText: "Sensores" (or any combo placed in PanelGeralTrabalho), "Operador" and "Tipos de Cálculo". Inside the sensor branch, the variable named Equipamento is a filtered sequence of SensoresEquipamento, not an equipment. Later in the same branch the sender is cast to VComboBox a second time as vComboBox. Two values are never read: EquipamentosOperando, a ToList of DispositivosTrabalhandoPorAplicacao, and EquipamentoSensor, a FirstOrDefault over the sensors. The names make the filtering logic harder to follow than it needs to be, and anyone reading the method has to work out that several lines do nothing.

I plan a rename and cleanup only, with no change in behaviour. VMComboBox becomes comboBox. Equipamento becomes SensoresEquipamento. The foreach variable Equipamentos becomes EquipamentoTrabalho, and the combo it builds becomes VComboEquipamento. UuidIntruduces becomes UuidPrimeiroEquipamento and is typed as string rather than String. In the calculation-type block, tipo_calculo becomes tipoCalculo. The second cast of the sender goes away and the Mapa3D loop reads comboBox instead. That loop also uses an "is Sensor.Sensor sensor" pattern in place of the is-check followed by a cast. I am not reworking the branch selection by caption text or the repeated Where filters. Those would change control flow, and this pass should be reviewable as a pure rename.

Some redundant parts can go with no effect. ToList() never returns null, so the "?? []" on dTrabalhando is dead, and so is the extra ToList() before Where. The "&& vComboBox != null" check after an "is VComboBox vComboBox" pattern is always true. The "!" on sensor.MantenhaNaQueue only affects nullability warnings. In the Mapa3D loop, comboBox already comes from a successful pattern match, so only the ItemsSource null check needs to stay.

There are edge cases to check for the deleted locals. EquipamentoSensor uses the same predicate as the Where on the next line, including IdSquadra!.Replace. The Where looks at every element, and FirstOrDefault only looks at a prefix. So any exception the removed call could throw, the Where would throw as well, and removing it changes nothing. EquipamentosOperando is less obvious. Calling ToList on DispositivosTrabalhandoPorAplicacao would throw if that collection or MapaTrabalho were null. That exception would reach the surrounding try. Without the call, the handler may go further in that case. I expect that state does not happen when ComboBoxItems is set, because the earlier foreach walks the same collection. Still, it needs a look to confirm that every path reaching this block has already touched it.

Nothing else should need to change. Every renamed identifier is local to these methods, and the handler is still wired up by the same name when each equipment combo is created. The comment above the sensor branch already refers to the combos by their captions, so it still reads correctly. I should search the method for any leftover use of the old names, because the compiler misses the ones still in scope.

A test should show that behaviour is unchanged. Selecting sensors sends the same command per application entry, with the same kept devices and CodigoUUIDEquipamento fallback. One combo is still created per equipment of the selected job, captioned by TipoEquipamento and later re-bound to the sensors whose dash-stripped id matches. Only the first two sensors in the sender's items get MudarCorGraficoId. The Operador and calculation-type branches set the same model values. The legend Titulo02 still reads "( P " plus the description plus " )".